The action editor page still relies on platform entity, singleton and helper namespaces that the app is replacing with its own models. Its owners list needs to show each owner from the app's own user model by display name, so the page keeps working once those library types are gone.

Today the constructor hides the navigation bar and keeps RemainingCharactersLabel hidden until the first edit. The file also imports Model.Helpers, AppCore.Singleton and EnvisionPlatform.Library.Entity.Entities. Now that the app has its own Models types, including an OipUser that extends the library user with FirstAndLastName, the page probably no longer needs those imports, so I drop them. I still need to check that nothing else in the file uses them. The owners list, lstOwners, must render these app-side users. The simplest way is to give it an item template in code, right after the existing setup in the constructor. The template is built from a factory method, CreateOwnerCell, which I add to this file. That keeps the cell's binding next to the rest of the code-behind instead of relying on entity-typed bindings elsewhere.

For edge cases, an owner with an empty or missing FirstAndLastName should still produce a row rather than fail. I also need to confirm that any XAML template on lstOwners does not conflict with the one set in code. A test should pin down two things: the page builds without the dropped namespaces, and each owner row shows that owner's FirstAndLastName.